When a RAPID move sentence carries more than one literal robtarget, each literal gets its own inline data declaration in the task. If a later literal's initial expression fails to apply, only that last declaration is removed. Declarations made earlier for the same sentence remain as orphans in the task. A failed sentence should leave the task's data declarations as they were.

Today, the loop over the sentence's argument tokens, skipping the instruction name, handles a literal argument by calling RasRsSerializationHelper.CreateInlineDataDeclaration for a "robtarget". It then calls SetInitialExpression with the argument value. If that call returns false, the code removes only the declaration it just created and returns null. A sentence such as a circular move has both a via point and a target, so two literals can each create an inline declaration. When the second one fails, the first stays behind in Task.DataDeclarations even though the whole sentence is rejected. The task ends up with stray inline data.

My fix keeps a local list of every inline declaration created while processing this sentence. On failure I remove all of them, not just the current one. I considered creating declarations lazily or validating everything before creating anything, but CreateInlineDataDeclaration probably registers the declaration in the task right away, so tracking and rolling back is the least invasive option. The only failure path that needs the rollback is the one shown. Other early returns in the loop still need a look. A test should feed a sentence with a valid first literal and an invalid second literal, then check that the declaration count in the task is unchanged.